The breakable box and the forest boss are each built by hand in several places: the Program's level-1 walkthrough, the enemy tests and the boss tests. Each copy wires the same components, prefabs and sounds, and the copies have drifted, with different prefab and sound names. I want one shared way to spawn each of them. That keeps every scenario consistent and keeps future changes in one spot.

Right now Program sets up the level-1 box at (6, 1) with one allowed hit. It adds the BoxBreak and a trigger BoxCollider2D, assigns the BreakEffect, CoinItem and SwordItem prefabs and a "breakBox" clip, then turns it on through Scenes.On. The forest boss at x = 30 is built the same way, with an Animator, CharacterHorizontalMovement, the BossBullet prefab and "bossAttack"/"win" clips. EnemyTests and BossTests repeat this but use "Coin", "Sword", "break" and "attack". The need is duplication, and the drift is a symptom of it. I'll add helpers next to the existing Scenes builders, since Scenes already holds factories like Pool and the Character setup. The box helper takes x, y and a hit count because the callers differ on those. The boss helper takes only x, because every caller puts the boss at y = 0.

I'll settle on the Program's naming, since that's what a real level uses. The tests then have to change their expectations. EnemyTests should count CoinItem(Clone)/SwordItem(Clone) and expect "Play breakBox at (0.00, 0.00, 0.00)". BossTests should count the "bossAttack" sound. Both tests should still check the break effect, the item drop, the bullet position and the animator state.